Every typed CreateRef extension wrapper upcasts its argument to IObjectRef before calling CreateRef, including the ICompositorDesktopInterop and ICompositorInterop ones. The casts are noise repeated across many files. They should go, leaving behavior unchanged, so the wrappers read plainly and consistently.

Right now each wrapper, such as CreateRef for ICompositorInterop, takes the typed interface, casts it explicitly to IObjectRef, and calls CreateRef with the interface's Type. It then casts the result back to the typed interface. The upcast is probably redundant: these interfaces presumably derive from IObjectRef, so an implicit conversion already applies. The untyped CreateRef(Type) extension should bind without help. The other files show the same pattern, some using instance-style calls and some calling ObjectRefExtensions.CreateRef directly.

The risk is overload resolution. Without the cast, the call might bind to a different CreateRef. One candidate is a typed one-argument overload that happens to fit. The other is an instance method on a concrete interface that shadows the extension. Since a Type argument is always passed, it should still land on the two-argument helper. I still need to check that no interface declares its own CreateRef(Type). The returned downcast stays as it is.

A test would call CreateRef on each typed interface and assert three things. The result is the requested interface type. It is a separate reference. Disposing it leaves the original usable.